The big-win test for room 2400 breaks if the room's big-win component is no longer the concrete CustomBigWinRoom2400, or if its continue button is no longer a public field. It should look the big win up the way the room does, through the common big-win interface. It should still check that room 2400 shows its own custom big win and press its continue button.

Right now the test calls GetComponent<CustomBigWinRoom2400>() on the "bigWinContent" object. For times == 20 it presses bigWin.bigWinContinueBtn directly. That ties the test to the concrete class and to the button being a public member. The room probably resolves its big win through ICustomBigWin, so the test can find a component the room never uses. It can also fail to compile once the field is no longer accessible. I'll fetch the component as ICustomBigWin, the way the room sees it, and cast it to MonoBehaviour so TestKit.Get still works on it. An Assert.IsType<CustomBigWinRoom2400> keeps the check that room 2400 uses its own big win. The continue button becomes TestKit.Get<GameObject>(bigWin, "bigWinContinueBtn"), the same way the test already reads "bigWinContent" and "textBigWinAmount".

The rest stays the same: the amount at the halfway point must be between win / 4 and win * 3 / 4, inChecking must be true while the big win shows, and the final text must be the formatted win. The 20× path presses the button. The 8× path waits it out.